The touch marker's SetPoint and ResetPoint check for a control type that no longer matches the scheme names the rest of the game uses, so the marker probably never moves in touch mode. ResetPoint can also fail when no instance exists yet. Both should act only in touch mode and return quietly with no instance.

SetPoint and ResetPoint both gate on TouchController.ControllType equal to TouchControllerType.Mana. Other code now uses TouchControllerType.Touch and Physical, for example the news tip sprint text, the TouchKiller.Reset call and the main menu setup that forces Physical off mobile. The Mana comparison probably never matches, so the marker is never set or reset. I switch both checks to TouchControllerType.Touch so the marker follows the scheme the rest of the game selects.

ResetPoint reads Instance.Player before anything else, so it throws when Instance is null. That can happen when it is called outside touch mode or before the marker object exists. I add a null check on Instance ahead of the Player check and extend the comment to say there is no marker outside touch mode. SetPoint still dereferences Instance without a check, so I should look at whether its callers can run before the instance exists. A test should pin three things: SetPoint moves KillerTarget only under Touch, ResetPoint moves the point to the player's position under Touch, and ResetPoint returns quietly when Instance is null.